Three hardware-discovery behaviours have no regression tests. A custom printer search that times out with no reply must not break the next search on the same discovery object. SSDP discovery must be stoppable right after it starts, without hanging. Asking the ARP helper for a TCP communicator to a known printer whose port refuses connections should give no communicator rather than an error or a stall. Callers rely on all three when retrying or cancelling scans, and today a regression in any of them would go unnoticed.

The hardware tests already cover SSDP replies being kept and the ARP ping sweep resolving loopback addresses. They do not cover repeated custom printer searches, stopping SSDP early, or a printer that refuses TCP connections. These are the cases a caller hits when a scan is retried, cancelled or aimed at a device that is turned off. Only the test file needs work. I am not changing production code here, so the tests pin down what the existing classes are expected to do.

For CustomPrinterDiscovery I bind a fake printer on loopback port 15000 and point BroadcastAddress at 127.0.0.1. The printer lets the first 300 ms search go unanswered, and that search must come back empty. I then drain that first query from the printer socket so it cannot be mistaken for the second one. A background task waits for the next query and replies with a "<CE><STSMOQ><00:11:62:AB:CD:EF>" packet to the query's sender. The second search, at 1000 ms, must return exactly one printer. That shows a timed-out search leaves the object able to send, receive and parse on the next call. I await the reply task at the end so a failure inside it shows up in the test.

For SSDP I point SearchTarget at a silent local UDP socket and call StartDiscoveryAsync with no timeout argument, then StopAsync at once. I wrap the stop in WaitAsync with a five-second limit. A hang then fails the test with a timeout instead of blocking the run. That is the case I most want to catch, since stopping while the receive loop is still starting up is where a missed cancellation would probably show.

For the refused connection I need a port that nothing is listening on. I start a TcpListener on port 0, read the assigned port and stop it. I write a temporary ARP table mapping 127.0.0.1 to 00:11:62:ab:cd:ef and limit the sweep to loopback. CreateTCPCommunicatorAsync with the dash-separated MAC and a 2000 ms timeout must return null. I delete the temporary file afterwards, as the existing ARP test does.